The buff countdown coroutine in Sys_Buff names a variable fDeltaTime, but it holds the timestamp taken before the frame wait. A comment has to warn readers about this. The variable should be renamed to say what it holds, so the elapsed-time arithmetic reads correctly without that warning.

In IE_Buff, fDeltaTime is set to Time.time just before yielding WaitForEndOfFrame. After the yield, each active buff's fTime is reduced by Time.time minus that value. The variable is therefore the previous timestamp, not a delta, and the existing comment spells out "despite its name" to cover the gap. The behaviour itself is fine. While paused, the loop yields and continues without recording a timestamp, so no time is subtracted. I only want the name to match what the variable holds: fLastTime. I'll trim the comment to say that one frame's elapsed time is subtracted from each active buff.

I'm not changing the logic, e.g. to use Time.deltaTime. That would alter the timing semantics around the end-of-frame yield and pausing. The same misnamed pattern appears in the attack-cooldown coroutines (AI_Castle, AI_Normal, AI_HeroNormal, AI_Healer, MAI_Normal, UI_BtnAttack), so I'll rename those to fLastTime too, for consistency. A test only needs to confirm that buff durations still decrease by real elapsed time, and not while paused.